The wall-list new-line dialog has two separate tests for how it works out the net area. One checks that the first gross area typed in with empty opening cells gives the same net area. The other checks that window, door and free openings are taken off, as the list does. Both build the same project and dialog and look up the same edit handler. I want one test that covers both steps on the same row, in the order a user would enter them. It should show that the net area is worked out again once the openings are filled in.

Right now there are two facts in this area. The first sets the standard path to Shipped, builds a carpenter project and opens a CreateGridRowDlg for eListTypes.wallList. It finds mC1FlexGrid, sets BRTFL to 12.0 on the first non-fixed row, calls the private mC1FlexGrid_AfterEdit through reflection and expects NETFL to be 12.0. The second does the same setup again in a fresh dialog. It fills ApertWin 3.0, ApertDoor 2.0 and AperFree 1.0, sets BRTFL to 20.0, calls the handler and expects NETFL to be 14.0. The setup is all repeated, and so is the long reflection lookup. Between them they also miss one case: a row whose net area was already worked out with empty openings, where the openings are filled in afterwards.

I plan to fold the second fact into the first. The same dialog and row carry on after the first assertion: fill in the three openings, set BRTFL to 20.0, call the handler again and expect 14.0. This is 20 less 3, 2 and 1. The user's real order is to type in a gross area and then add openings. So one sequence pins down both that empty opening cells count as nothing and that a second edit works the net area out afresh rather than keeping the old 12.0. Pulling only the setup into a helper would cut the duplication but would leave that sequence untested. I also look up the MethodInfo once and call it twice, instead of repeating the long reflection chain.

The name and the comment above the fact need to change to say that it covers both empty and free openings. The try/finally that puts Globals.mStandardPath back stays as it is. The second fact, with its own finally block, goes away completely. Nothing outside this test class changes.

The test still has to pin down both values on the one row: 12.0 straight after the first edit, and 14.0 after the openings and the new gross area are in. It must fire the handler on the BRTFL column both times, because that edit is what triggers the recalculation. If the handler ever starts reading the openings only once, or caches the first result, the second assertion catches it.